The charting code for Smith views still calls coordinate conversion through helper names that say nothing about what they do, and the series drawing-order layers use equally unreadable names. This makes the marker clipping and legend code hard to follow or review. Give these helpers and layer values descriptive names across all the callers, with drawing, clipping and legend output left exactly as they are.

In this file, marker drawing skips a clipped marker when the value from its offset position, converted through ViewSmith.mtyjr and then rbhtg().rbgwe(), is greater than 1.0. In that case it adds no shapes and does not update the stored pixel position. mtyjr turns view coordinates into unit-circle values, and mtyjs goes the other way. I am renaming these to CoordsToUCValue and UCValueToCoord. This is purely a rename: the > 1.0 test, the false argument and the chained calls stay the same. The same edit has to happen in the polar sector and marker visibility checks and in SmithGridLine, including its ref overload. Other files also pick up the SeriesDrawingOrderFilter.Behind rename and the MeasureString font path.

In both legend blocks here I am dropping `this.` from the GetLegendContentRectangle calls. That probably follows from the helper becoming static, but I still need to check that. The positive width and height guard and the clip save and restore stay as they are. Tests should confirm that a marker whose value is just above 1.0 is still hidden while one exactly at 1.0 is drawn, and that legend output does not change.